The IceDoom wrapper's AnimExplode override does not compile. It stores the native invoke's IntPtr result into a long slot without a conversion the compiler accepts. That breaks the whole build. It should compile and keep calling the native virtual method exactly as before.

Right now AnimExplode looks up the virtual method on this object through il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke. It writes the returned IntPtr into obj by dereferencing a long pointer. C# has no implicit conversion from IntPtr to long, so that assignment is rejected and the project cannot build. The exception handling that follows, Il2CppException.RaiseExceptionIfNecessary(exc), is fine as it is. Other wrappers are being fixed for compilation at the same time, such as the new pointer constructor on GloomShroom, so this is probably part of one build-repair pass.

I'll add an explicit (long) cast on the invoke result and leave the rest alone. I could retype obj or drop the stored result entirely, the way the new Pumpkin trigger wrapper does. But a cast is the smallest edit and keeps this method matching its neighbours. Widening IntPtr to long loses nothing on 32-bit or 64-bit. The check is that the build succeeds and that AnimExplode still dispatches to the native override and raises any native exception.